When the host opens a saved exam, a 3D display is expected to come back with the volume, camera and smart-face state that was saved to the record. The command-line host has no way to check this today. It runs a 3D display over a mode's frames and stops, so a wrong restore only shows up in the full application. I want an opt-in host run, switched on with HostRun/Reopen = 1, that reopens the 3D display on the record the first one saved to. It should report the state the reopened display ends up with, plus the size and mean gray level of what it renders, so a restore regression is visible from a plain run.

The host looks up a display by name in DisplaysEnd and, after the frames, runs an action that asks for the results the display should give. There is an entry for TFModeDisp but none for ThreeDDisp, so a 3D run ends without checking anything. What I need to check is what happens when the exam is reopened, which means a fresh display instance, not more questions to the existing one. The first instance still holds its camera and volume in memory. Querying it would show its live state, not what the record restored.

I will build the second display the way the host builds it for a saved exam. I create it through ProcessModuleFactory on mode.Record and link ConnectedRecord, ConnInputItem, ConnOutputItem and RenderManager. Its output goes to a new RenderCache and a new RenderManager, so it does not draw over the first display's output. It takes the first display's view port from BitmapInfo.Of(first), so the images are the same size. After Initialize I pass on the mode's values for the settings the caller names, then Update at the time of the mode's last frame. I put this in a separate Reopen helper that takes the display name and a list of settings. Nothing in it is 3D-specific, so other displays can reuse it later.

For ThreeDDisp the settings are SP_3DVISUAL_ACTIVIATE and SP_3D_SCAN_MODE. A mode may lack either one, so I only set a value when TryGetParameter finds it. I avoid guessing defaults. The three values I report are VmVmmSmartFace, SP_3DVINNO_CAMERA_STATUS and SP_3DVINNO_UPDATE_VOLUME_DATA_STATUS. The camera and volume values are probably arrays, so anything enumerable is joined with spaces; otherwise it would print as a type name. I print GetParam's return next to each value, so a parameter the display does not answer can be told apart from one that is empty. The mean gray is read from one byte of every four pixel bytes. DefaultIfEmpty stops an empty bitmap from throwing. The output goes to Console.Error.

The whole step is gated on ResourceManager.GetValue("HostRun", "Reopen", 0) being 1, so normal runs are unchanged. Two things still need a look. The first is whether the host already sends FileStart, the save step the comment relies on, before DisplaysEnd runs. The second is that Frames.Last() assumes the mode has at least one frame, which should hold after a run but is worth confirming. The file needs the Infrastructure.DataTypes namespace for IntRect and the DisplayLib namespace for BitmapInfo.

The DisplayLib test states the contract. It saves at time 10 with FileStart, then changes the first display's camera, volume and smart face. A new ThreeDDispImpl opened on the same record must return the saved camera and volume arrays and smart face true. This shows the values come from the record, not from the first instance.